Creating a new work database does not line up with the current table definitions. The foreign keys in the user–card relation, card logger, class–service and user-list tables still point at old key column names on the user, card and class list tables. The referenced tables have probably moved to a plain `id` key, as the range-time and service tables already use. The create scripts need to reference the right columns so a fresh work file builds cleanly. Separately, settings in the application database can be read but not written back, so values such as the main window's position and size cannot persist between sessions.

The create-table strings in this partial class build foreign keys by joining each referenced table's name with one of its column constants. The range-time and service references already use `Table_RangeTime.id` and `Table_ServiceList.Id`. Five references still use older names: `Table_UserList.iDUserList`, `Table_CardList.iDCardList` (once in the user–card relation table, once in the card logger) and `Table_ClassList.idClass` (in the class–service table and the user-list relation). If those tables' key constants are now `id`, the scripts either fail to compile or name a column that the parent table no longer has. Either way, building a new work file breaks. I still need to check the declarations of those three table classes to confirm that `id` is the primary key column they create.

The fix is to point each reference at the table's `id` constant. That matches the pattern the range-time and service references already follow. I prefer this to keeping the old names as aliases: a second constant for the same column would let the two drift apart again. The local column names in the child tables (`idUL`, `idCL`, `idClass`, `idClassList`) stay as they are, so existing queries that read those columns should not need to change. I should still search the project for other uses of the old names outside these create statements, in select or join text, and align them too.

For the settings, the application database already has a reader. It returns the first cell of `myTable` and falls back to the ";-)||;-)" sentinel when nothing comes back. There is no matching writer. The main form's closing handler calls `setLocation` and `setSize`, which probably need one. I'll add a private writer next to the reader. It runs a parameterised `update KeyValue set Value = @myV where IdKey = @myK` through `dbApplication.executeNonQuery` and maps `executeNonQueryOk` to a saved result, anything else to not saved. I'm using an update rather than an insert-or-update because the application setup keys already ship in the application .sdf. Parameters avoid quoting trouble with values such as point or size strings. The command is created without a connection, so `executeNonQuery` presumably attaches the application connection; I'll confirm that.

One edge case needs a decision. If a key is missing from `KeyValue`, the update touches no rows. Whether that comes back as "saved" depends on how `executeNonQuery` reports its result. I need to look at that and decide whether a zero-row update should count as a failure. Another edge case is a value longer than the `Value` column allows, which should come back as not saved rather than throw.

Tests should cover three things. First, a new work database should create all four affected tables with their foreign keys resolving against the parent tables' `id` columns. Second, writing an existing key should be readable back through the reader with the same text. Third, the result for a key that does not exist should be pinned down explicitly.